In the Harmony patch that seeds the ExpandTheGungeon jungle tree's start-up, the local names make the code hard to follow. `gen` holds the tree controller type, and `entry` holds the tree component pulled from the iterator's `<>4__this` field. Rename them so a reader can see at once what each one is. Seeding, patching and the one-time setup must keep behaving exactly as they do now.

The setup code looks up `ExpandTheGungeon.ExpandComponents.ExpandJungleTreeController` by name, but only on ticks where `tries % 60 == 1`. Once the type is found it sets `setUp` and patches every nested type whose name starts with "<Start>". The type is stored in a variable called `gen`, which suggests a generator and has nothing to do with the lookup. In the prefix, the owning component read through Traverse from `<>4__this` is called `entry`. That name hides the fact that this is the tree itself, whose rounded position gets mixed into the seed as `seed * 31 + x * 7919 + y`. I'm renaming `gen` to `treeType` and `entry` to `tree`. The nearby comment already talks about "the tree's rounded position", so the code will match its own explanation. This follows the same naming cleanup going on elsewhere, such as `read` becoming `room` and `partner` becoming `standIn`.

This is a rename only. The null checks, the 60-frame throttle, the binding flags, the "<Start>" prefix filter, the saved `__state`, and the `InitState` call stay exactly as they are. The worked example in the comment (5 at (3, 2) gives 23914) still holds because the formula is unchanged. I need to rename every use inside each scope, including the `transform.position` read, so that no stale reference remains. A test only needs to confirm that the same run seed and tree position still give the same seed as before.